Saving a V2 stock inventory whose stock moves list the same object twice throws "DuplicateObjectStockMove", but only after the inventory record has already been saved. A rejected request should leave nothing changed, for new inventories and for updates alike.

In StockInventoryServiceV2 the save method maps the model to an entity and calls _stockInventoryRepository.SaveAsync. Only later, inside the `model.StockMoves != null` block, does it group moves by ObjectId and ObjectCode and throw on any group with more than one move. Nothing in this method seems to undo that earlier save, so probably no transaction covers it. A rejected request still writes the inventory header, or overwrites an existing one, while its moves stay out of step.

I'll run the same duplicate check before the repository save and keep it null-safe. Then the error is raised before anything is persisted. Rolling back after the fact would be heavier, and the check needs nothing from the saved entity. The message text stays "DuplicateObjectStockMove", so callers see no change. The test should save an inventory with one move, resubmit it under the same Id with a duplicated object, expect an ArgumentException, and confirm that only one stock move exists for that reference.